The ParameterRead command looks up its name and its decode format strings through the fully qualified Properties.Strings path. The newer command frames in the same namespace use plain Strings. This command should reach the same resources the same way, so every command in the namespace reads consistently and is easier to maintain.

Today the parameter-read frame takes CommandNameParameterRead, FrameParameterReadResponseFormat and FrameParameterReadRequestFormat from Properties.Strings. The new command classes in TELVENIA.Device.Connection.Commands (ResetStartup, ExtendedComponentData, CommunicationCheckResponse) all write Strings.X directly. I am switching this file's three references to the short form. Nothing else changes: the behaviour of Decode stays as it is. It still chooses the response format when Payload.Length is greater than 2 and the request format otherwise, and the response still formats FieldData as hex through Converter.Bytes2HexStr.

The unqualified Strings has to resolve to the same resource class. This probably depends on a using directive for the Properties namespace, or on how the resources are generated. I still need to check the usings at the top of this file and confirm there is no other Strings type that could cause an ambiguity. A quick test is to decode a two-byte payload and a longer payload and confirm the request and response texts match what they were before.